The startup screen no longer builds against the reworked service library. Account loading takes its login-error callback under a different parameter name, and some service types now sit in a separate HTTP namespace. Startup needs to compile again, with login failures still reaching our handler.

On launch, the startup code sets StringTable.Culture and builds a StorageContainer over a ClientStorageProvider with no transport. It then awaits Account.LoadOrCreate(Login, container, loginErrorHandler: LoginError), creates AppState.Instance and starts MainActivity with no back stack. Account.LoadOrCreate now calls that parameter error, so the named argument no longer matches and the call fails to compile. I'll rename the argument to error: LoginError. I could pass it by position instead, but keeping it named means the call won't quietly change meaning if optional parameters are reordered. It also makes clear what LoginError is for.

I also need a using for Nine.Service.Http. Probably Login, LoginError or a type they use has moved into that namespace. I should check which one before assuming, and confirm the import isn't redundant. Other callers of LoadOrCreate that still use the old name need the same fix. A test should check that startup compiles, that a failed login calls LoginError, and that a successful load still sets AppState.Instance before MainActivity opens.